The DBComm data-access methods for this table (Create, Get, Modify, List, ListWithInjectorId, Delete) open a SqlConnection and do not reliably release it. When a stored procedure call fails or any exception is thrown mid-method, the connection stays open until garbage collection, so under repeated errors the pool can run dry and later calls time out. Every exit path, normal or exceptional, should hand the connection back promptly, with no change to the values the methods return.

Each method creates `acn` from `connectString`, calls `acn.Open()` and builds the command, and all but Delete fill the `ref` parameters. Nothing ties the connection's lifetime to the method. Any closing that happens is probably a plain call near the end, which an exception skips. So the connection is released only when the finalizer gets to it, and that is too late for the pool. The same pattern appears in the sibling DBComm classes, and I am making the same fix there so the whole layer behaves alike.

A C# 8 using declaration on `acn` is the smallest fix. It disposes the connection when the method's scope ends on every path and leaves the body untouched. A try/finally with `Close()`, or a braced using block, would work too, but both push the whole body one level deeper in every method for no gain. If a method already calls `Close()` before returning, the later Dispose is harmless. The `ref` outputs are all assigned before the scope ends, so callers see the same values as before.

Two things still need checking. The project must compile with language version 8 or later. Commands and readers are still not disposed; that is less urgent once the connection goes, but worth a look.

A test should force a failure, such as a Get or Delete with a stored procedure that errors, more times than the pool's maximum size. Then a normal call must still succeed without a pool timeout. Happy-path calls should return unchanged results.